A newly founded guild's history shows the "was founded and their journey began" entry nine times instead of once. Also, after a contract completes and the mission complete screen appears, the callback passed in is never invoked, so whatever the caller expects to happen next does not happen.

When History is null, the setup creates a single GuildHistoryNote describing the founding. It then adds that same note object to the new list nine times. These look like leftover debugging lines, since one is oddly indented. The history screen builds one GuildHistoryListItem per entry, so players see the founding entry repeated. The fix is to keep the single History.Add(note) and drop the copies.

In the contract-completion method, the code creates the MissionCompleteScreen prefab under the Canvas and calls SetQuest. The func parameter is never called, which probably leaves the caller's follow-up step undone. I'll invoke func after SetQuest, guarded by a null check, because callers may pass null.

In the guild job test, the existing check only compares the History count with the number of list items. With duplicates, both sides grow together, so it passes anyway. The test should assert that exactly one history note has the founding description.